In the code that maps a composite image onto the mesh, the corner UV variables are named bottom-left, bottom-right, top-left and top-right. The values they hold do not match those names: the "bottom" pair comes from the NW and NE corners, the "top" pair from SW and SE. A comment warns readers about the mismatch, but the names still invite mistakes whenever someone edits the interpolation. The names should say which geographic corner each value comes from, so the code can be read on its own. The UVs produced must stay exactly the same.

The method computes normalized UVs for the four footprint corners against the composite bounds. Each X is the longitude offset from compMinLon divided by lonRange. Each Y is the latitude offset from compMaxLat divided by latRange. The results sit in eight variables named uvBl, uvBr, uvTl and uvTr, with X and Y parts. The comment above them admits that Bl and Br come from nwLon/nwLat and neLon/neLat, and that Tl and Tr come from the SW and SE corners. It also says the interpolation depends on that pairing. The math is consistent. Only the labels are wrong, and the comment exists to make up for them.

The corner values are used in two places. In the grid path, each column lerps along the NW→NE edge to get u0/v0, lerps along the SW→SE edge to get u1/v1, and then blends the two with tRow. In the remap path the same two edge lerps run with tCol set to srcU. The blend there uses vNorth, which is 1.0 minus srcV. In both paths the "first" edge is the northern one. That fits rows or flipped V running from north to south, and the Bl/Tl names hide it.

I want a pure rename: uvNwX/uvNwY, uvNeX/uvNeY, uvSwX/uvSwY and uvSeX/uvSeY. Then the names match the nwLon/neLon/swLon/seLon inputs they come from, and the warning comment can go. One other option is to keep the names and reorder the corner assignments so "bottom" truly means south. But then I would have to swap the u0/u1 roles and the meaning of the blend parameter in both loops. That changes the logic to fit a naming scheme, and any slip would mirror the texture vertically. Naming by geography needs no change to the arithmetic, and it reads well next to the vNorth flip. I also leave the latRange expression and its comment as they are. This task is about naming only.

Every use of the old names has to change, and there are two places where that could be missed: the grid loop and the remap loop. Each one uses all eight values, so I will check that every u0/v0 line uses the NW/NE pair and every u1/v1 line uses the SW/SE pair. If one name is left behind, the build fails. If an edge is swapped, the build still succeeds, and the image comes out flipped without any error. The divisions, the (gW - 1) column step, and the tRow and vNorth blends stay exactly as they are.

A test should fix the output, not the names. I would pick a footprint with four clearly different, non-rectangular corners, so that any swap of the north and south edges, or of east and west, changes the numbers. Then I would check that uvArray from the grid path and the remapped values from the remap path match the results from before the rename. Checking that the first grid vertex lands on the NW corner's UV is also useful.